Running a location delete with /Debug:true does not list which locations were removed, even though that is the main thing the debug output is for when checking what a delete did. With debug logging on, both regex and plain deletes should report the deleted locations, or say that none were deleted.

Both delete paths create `deletedLocationPathsStringBuilder` only when `logger.IsTraceLogLevelEnabled()` is true. With /Debug:true the minimum level is probably Debug, so the builder stays null and nothing is collected. The fix is to gate on Debug instead. `IsLevelEnabled` checks `level >= logger.MinimumLevel`, so if Trace sorts below Debug, a Trace minimum still collects the paths. Rather than keep a Trace helper next to a new Debug one, I rename the extension to `IsDebugLogLevelEnabled` and have it check `WelsavexLogLevel.Debug`. That means any other callers of the old name need a look and may need updating.

I change both methods the same way. I also need to check that the place that prints the builder logs at Debug level and not at Trace. A test should run a regex delete with /Debug:true and check that "Deleted Locations:" is followed by the removed path, with no "No locations deleted.". A second run that matches nothing should print "No locations deleted.". A plain delete should list the old path and leave no locations.